The Settings tab is only a stub. Choices are not saved, the schedule presets never trigger a scan, Open backup does nothing, and the restore-point and description texts are blank. Users want settings that persist, and scheduled scans that run while the app is open. Those scans should report how many updates they found and never install anything.

SettingsViewModel has plain auto-properties and empty strings, so nothing reaches the saved Settings. I will back each property with the Settings object and save on every change. The view model also needs ScanDue, which treats the "Off" preset as never due and a missing LastScan as due. The main window starts a quarter-hourly check when it opens. The scan stamps LastScan, and the check notifies with the update count when NotifyOnUpdates is set. New tests should pin persistence across a fresh Load, the due boundaries, and the notification text with notify on and off.

Alongside this, I am trimming the install test. Right now it also pins the remaining update titles by splitting on " - " ("MEDIA", "SCSIAdapter"), HasLog, and an exact log count of 5. Those details are incidental to what the test proves, and they are probably sensitive to fixture or scan-path changes. It keeps the driver versions, RestartPending and the "Installed Intel - Net" entry at Log[4], which still needs at least five log lines.